The framing dimensioner calls the document's NewDimension directly. Measurements that include zero-length segments therefore come out with broken or unwanted segments. Dimension types meant to be "Flipped" are drawn in the wrong direction, and a dimension Revit refuses to create can break the whole run. Dimensioning should behave the same way it does elsewhere: zero-length segments dropped, "Flipped" types drawn reversed, and uncreatable dimensions quietly skipped.

Today CreateDimension in Dimensioner exits early when a measurement has too few references. Otherwise it calls _docCreate.NewDimension with the view, MeasureLine and References, plus DimensionType when one is set. It passes the geometry through unchanged. Zero-length segments stay in the dimension, a type named as "Flipped" is drawn along the original line direction, and a failure inside NewDimension is not handled there.

The shared library's DimensionUtilities.CreateDimension already covers these cases. It rebuilds the dimension without zero-length segments, reverses the line for "Flipped" types, and returns null when creation is not possible. Rewriting that logic here would split the behaviour, so I call it instead. I yield only a non-null result, which keeps the lazy enumerable contract: a failed creation simply yields nothing.

The helper works from the view, so it presumably creates through view.Document. That makes the _docCreate field unnecessary. I keep the constructor signature so callers still compile, and I document that the argument is expected to be the creation object for the same document.

It still needs a check whether the helper handles a null DimensionType the way the old branch did, and whether it accepts the ReferenceArray type of measurement.References. A test should cover four things: a measurement with fewer than two references yields nothing, zero-length segments are absent from the result, a "Flipped" type produces a reversed line, and a creation failure yields an empty sequence.